The shop test does not cover buying a potion while the hero's bag is showing its gear tab. A potion bought that way should land in the bag's boosts tab, and that tab should come into view. When the player then leaves the shop and confirms the deal, the potion should be bought along with the weapon, and the gold should reflect it. Right now nothing guards this path against regressions.

The existing test buys a weapon by putting it on the hero, and checks that gold reads 60. It then leaves through the back button, confirms the deal with Yes, and asserts that the server log holds the buy_and_use call for w_001 and that gold is still 60. It never touches the potions tab. So the case where the bag sits on gear and a potion is double-clicked goes unchecked, and so does the later buy request. That case matters because the item has to go to a tab other than the one the bag is showing, and the bag should switch to it. I extend the scenario in place so it reuses the shop state already set up. I click the Potions shop tab and double-click Potions/Slot00. Then I wait for Hero/Bag/Boosts/Slot00/item to exist and check gold drops to 50.

On leaving, the confirm flow should also post to v1/shop/buy/. I assert on game.LastRequest for that path rather than on the whole server log. That way the check pins down the exact payload: items=[{"key":"p_001","position":"6"}], one potion at position 6. The final gold check changes from 60 to 50. Checking the payload exactly also catches the potion being sent twice or at the wrong bag position. Whether position 6 is right depends on the bag layout, which I should still confirm in the shop code.